The generated element classes still refer to the usage value XmlLib.XmlElementUsage.Required. That name no longer matches how the XmlLib enum names its "required" member, so these references have to use the enum's current spelling. Only then do the schema classes build against the library again, with no change in behaviour.

Right now each constructor of this element builds its FunctionConnectionTypeList with XmlLib.XmlElementUsage.Required and bounds of 1 and 1. It then registers that list in a capacity-1 _alElementList. The other generated classes do the same thing: the PlanElemntCommon lists, the attribute lists for Id, Name, LineWidth, PlanElementType and DisplayId, and the ShapeType enum attribute. The usage enum now spells its required member with an "xu" prefix, as xuRequired. So every one of these sites has to follow that spelling. I don't want to add an alias back into the enum, because that would leave two names for the same value.

This is purely a rename. The list names, bounds, parent argument and capacity all stay as they are. I still need to search the whole project for any leftover XmlElementUsage.Required, including places that use the unqualified XmlElementUsage form. I should also check whether other members like Optional were renamed the same way. The main check is that the project compiles, and a test should confirm that the required FunctionConnection list still enforces exactly one entry.